Unsaved WaterNeeds objects all have ID 0, so any two of them compare equal. This breaks collections and lookups that hold several new, not-yet-persisted instances. Two unsaved instances should be equal only when they are the same object, and hashing must agree with equality.

Today Equals in WaterNeeds returns false when its first check fails, and otherwise returns true whenever obj is a WaterNeeds whose ID matches this.ID. The existing comment already admits the problem: every unsaved instance has ID 0, so they all compare equal. Any list holding several new needs before persistence cannot tell them apart in Contains, IndexOf or Remove. I also find no GetHashCode override next to this Equals, and a hash has to follow equality for hashed collections to work at all.

I'm keeping the ID-based identity for persisted objects and only changing how ID 0 is treated. A reference-equality check goes right after that first check, so an instance is always equal to itself. The ID comparison then requires this.ID to be non-zero. If this.ID is non-zero and obj has ID 0, the IDs can't match, so the comparison is asymmetric-safe. GetHashCode returns the ID's hash when ID is non-zero and falls back to base.GetHashCode otherwise.

One edge case remains. An object that gets an ID after being put in a hashed collection will change its hash, so callers shouldn't keep unsaved instances in sets across a save. The subclass-passes-the-type-test behaviour stays as it is. Tests should cover these cases:
- two distinct ID-0 instances are unequal;
- an ID-0 instance equals itself;
- two instances with the same non-zero ID are equal and have the same hash.